After a page break in this report, the line counter is reset to a header height that does not match the header that was just printed. The full-header decision in the reset should follow the same condition as the header printing. Otherwise page lengths and breaks drift.

Right now, after a page break, v_NR_Lini is set to v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and to v_dl_nagl_KROTK_ otherwise. This replaces the count rather than adding to it. The header printed just before this reset is chosen by PAR_Pelny_naglowek together with the per-page header setting. When P_ST and PAR_Pelny_naglowek disagree, the counter assumes one header height while the other was actually printed. The later line counting is then off by the difference between the full and short header heights, and the next page break lands early or late.

The fix is to use PAR_Pelny_naglowek in place of P_ST.Tak_Nie_P in that condition. I keep the per-page header flag and the replace-not-add behaviour as they are. I still need to check how PAR_Pelny_naglowek is computed and that it is in scope in this nested handler, since the other fields are reached through parent.parent.parent. A test should cover the case where P_ST and the full-header parameter differ, and should check that after a break the counter equals the height of the header actually printed.